The outbound record window has three related time and value bugs. After a campaign is unloaded, it becomes read-only at the wrong moment, because the elapsed time is compared against the clean timeout in mixed-up units. Incoming user data is reported as changed even when the value is the same. Date fields converted to epoch values come out in 100-nanosecond units and not in seconds. Each of these should behave correctly: the read-only switch should follow the configured minutes, only real changes should count, and the epoch should be in seconds.

When a campaign has a CampaignUnloadedTime, the window computes a value it calls "seconds". It takes Days*3600 plus Hours*60 plus Minutes, which is not seconds or any other consistent unit. It then compares that against OutboundOptions.Default.CampaignUnloadedCleanTimeout. The removal timer in CampaignManager probably treats that timeout as minutes, so I want whole minutes here: (int)unloadedTime.TotalMinutes. Truncating is fine, because the comparison is >=, so ReadOnly flips once the full number of minutes has passed. I'll add a short comment tying the unit to CampaignManager, and that still needs a look to confirm.

In the interaction event handler, caseData.DataValue != newValue compares two object references. GetElementAsObject returns a new boxed value, so the check is almost always true and logs or applies spurious changes. Comparing Convert.ToString of both sides gives a value comparison across types. Convert.ToString returns an empty string for null, so null and empty string now count as equal. I accept that for user data.

For the date conversion, ToFileTimeUtc differences are in 100ns ticks, so the value is not an epoch in seconds. I'll use local.ToUniversalTime().Ticks minus the Ticks of the 1970 UTC date, divide by TimeSpan.TicksPerSecond, and cast to int. The int cast is good until 2038, which is acceptable for an int field. Tests should cover three things: an unload exactly at the timeout in minutes giving ReadOnly, equal boxed values not counting as a change, and a known date giving the expected epoch seconds.